The debugger's TCP link does not cope with the other side going away, or with how data arrives. When the peer closes the connection, our side never notices: it stays "connected" and keeps polling forever, so a second debugger client cannot take over once the first one leaves. Several lines arriving in one packet are not all delivered; only the first gets through. A refused connection leaves the state stuck at Connecting. I want every received line handled, a closed peer detected so the state returns to NotConnected, and a failed connect to end in NotConnected too.

Today `Connect` sets the state to Connecting, sleeps, builds a `TcpClient`, sets Connected, runs `ProcessClient`, and only then sets NotConnected. If the `TcpClient` constructor throws because the connection is refused, that last step never runs and the communicator reports Connecting indefinitely. I'll wrap the body in try/finally so NotConnected is set however it ends. The exception still reaches the caller, which probably turns it into the "refused" message the console client prints. That is worth checking rather than assuming.

The reading loop has two faults. It checks `stream.DataAvailable` and then calls `sr.ReadLine()`. The `StreamReader` pulls as much as it can into its own buffer, so when "LOG first\nLOG second\n" arrives in one packet, the socket reports nothing available after the first `ReadLine`. The second line sits in the reader until more bytes happen to arrive. A partial line is the opposite problem: `ReadLine` blocks, and the loop stops watching `CancelEvent`. Also, `DataAvailable` is simply false after the peer closes, so a close looks exactly like silence.

I'll drop `ReadLine` and the `DataAvailable` check. Instead I'll use `stream.Socket.Poll(0, SelectMode.SelectRead)`, which also fires when the remote side has closed, and follow it with a chunked `sr.Read` into a char buffer. A count of 0, or an `IOException`, means the connection is gone, so I clear `IsConnectedToClient` and leave the loop. Text builds up in a pending string. I cut off each complete line at '\n' and trim a trailing '\r' so CRLF senders still parse. A trailing fragment waits for the next read. I'm keeping the `StreamReader` rather than reading bytes off the socket directly, because it handles UTF-8 sequences split across reads.

Both worker threads need to stop once the link is dead. The read loop's condition will require `IsConnectedToClient` as well as no cancel. The write loop will count `!IsConnectedToClient` as cancellation. Its `WriteLine`/`Flush` block gets an `IOException` catch that also marks the link closed, since writing to a peer that has left can throw. In `ProcessClient` I'll close the `stream` it already holds instead of calling `client.GetStream()` again, which avoids another call on the client during teardown. After that, `IsConnectedToClient` is set false as before. The `WriteEvent.WaitOne()` there depends on the write thread exiting, and it now does.

The tests should cover three things. First, two lines sent in one write both show up in the output. Second, when the server side closes, the client's `ConnectionState` falls back to NotConnected. Third, a later `CONNECT` to a stopped listener reports a refusal and leaves the state at NotConnected, not Connecting. A second test should disconnect the first client, connect a new `ConsoleDebuggerClient`, send `CONTINUE`, and run the processor to `ExecutionStatus.Passed`. That shows the paused side notices the first client leaving and accepts another, probably through this same reading path.